Nearly every web test class carries its own private copy of the same JSON path helper, error-message reader and POST-answer helper. The copies have started to drift: some take only string paths, others also take array indexes. The tests should share one implementation that all classes use.

In this test class, Value walks a parsed answer step by step. An int step indexes into an object array, and a string step looks up a Dictionary<string, object>. Error reads the path "error", "message" from an answer. The same pair is pasted into many other test classes, and some of those also define Answer, which posts to "/api/" + method and parses the reply. A few copies of Value take params string[], so they cannot index arrays. I want one copy that lives on WebHost as public statics. Each test class then imports it with using static update.Web.Tests.WebHost, so call sites such as Value(item, "recordId") or Error(answer) stay unchanged. A base class would also work, but it forces inheritance on the test classes. Extension methods would mean rewriting every call.

The shared Value has to be the int-or-string version so it covers every caller, including the string-only ones. Local helpers like Items, RecordIds and ErrorType keep calling Value and stay where they are. Each class must drop its private copy, because a private static in the class would shadow the statics brought in by using static. WebHost still needs a check to confirm it exposes Value, Error and Answer with these exact signatures. The existing tests passing unchanged is the real check.